When I switch to the component group list, the loading indicator appears but the tree never shows up as the main content. If loading the groups fails, the busy state stays up and no error is reported. I want the tree displayed once loaded, and any failure shown as an error.

In this case of the switch, the code calls SetLoading, builds a ComponentGroupTreeViewModel, subscribes MainViewModel_PropertyChanged, awaits Initialize and calls ResetLoading. It never assigns the model to ContentViewModel, so after the earlier branch that nulls ContentViewModel, the view is probably left empty. Initialize is also awaited with no guard. An exception skips ResetLoading, so the loading overlay stays on, and the exception escapes this async handler where nobody reports it.

I'm wrapping the whole load in a try/catch. On success, ContentViewModel gets the tree model after ResetLoading. In the catch, I call ResetLoading and then SetError with ex.ToString(), which is the existing error path, so the user sees what went wrong. I'm not using a finally, because the error should be set after the reset, and the content should be assigned only when initialization completes. On failure, ContentViewModel probably stays as it was before the load. A test should check both paths: a successful Initialize sets ContentViewModel to the tree and clears loading, and a throwing Initialize clears loading and sets the error.